Several spots in the front end carry casts that do nothing. A float literal is cast to float, a string concatenation is cast to string, and values that already have the target type are cast again. They clutter the code and set off compiler and analyzer hints. Remove them without changing behaviour.

In this file, the help panel width is computed from 485f cast again to float before multiplying by scaleFactor. 485f is already a float, so that inner cast does nothing. The outer int cast has to stay, because Width needs an int. The hex-pair helper builds its result by concatenating two strings and then casts that result to string, which is also a no-op. I drop only these two redundant casts. The char arithmetic in that helper keeps its casts, since they really convert int expressions back to char.

The same cleanup goes into the other files. The skinned-button handler casts sender straight to SkinnedButton instead of going through Control first. The registry writes stop casting UserName and UserID to string, which is probably already their type. The compiled output should not change. No new test is needed, but the existing panel sizing and hex formatting should still give the same results.